When a tag's data type contains nested structures, or arrays of structures, the locations computed for members that follow a nested structure are wrong. Every member after a nested structure gets an offset as if that structure took no space, and every array element of a structure starts at the same offset. Offsets must account for the size of the nested members so that each flattened path maps to its real location.

Today GetMemberInfo flattens a data type into dataTypeInfo and keeps a running location. For a leaf member it records the entry and then adds memberInfo.Size to location. The method returns void, though, and location is an int passed by value. So when a member is itself a structure, the recursive call advances only its own copy of location, and that advance is thrown away. The member after the nested structure gets the same offset the structure started at. In the dimensioned branch, every index of the array calls the subtype with the same unchanged location, so all elements overlap. I want the recursion to hand back where it stopped. I'll make GetMemberInfo return the location just past its last member and assign that result back to location in both recursive branches. A ref parameter would also work, but returning the value is more explicit and keeps the signature simple for callers.

The top-level caller probably discards the return value today, and that still compiles. I'll still check the callers in case one should use the total size. I'm not handling alignment or padding, since none is applied for leaves now either. The existing exceptions stay as they are: a repeated path still makes Add throw, and a non-numeric Dimension still makes int.Parse throw. Tests should cover three cases. A leaf after a nested structure should have an offset equal to the sum of the structure's leaf sizes. Element [1] of a struct array should start one element's size after [0]. Plain structures with only leaves should keep their current offsets.